The mobile album list builds each movie entry from database fields: name, picture path, actors, update time and play count. When any of these contain characters such as <, & or a double quote, the markup breaks or the text shows up wrong. Each field should display exactly as stored, and the page layout should hold whatever the catalogue data contains.

Inside the loop over `ds.Tables[0].Rows`, the page concatenates raw strings into `resultStr`. `pic` and `movieName` go into the `src` and `alt` attributes of the img tag, and `movieName`, `player`, `joinTime` and `hitCount` go into element text. Nothing escapes them. A quote in a name ends the `alt` attribute early, and a `<` or `&` in an actor list is read as markup. The cause is simply building HTML by concatenating unescaped strings.

I could rewrite the list as a Repeater with bound controls, but that is a much larger change to a page that otherwise works. Wrapping each interpolated value in `HttpUtility.HtmlEncode` fixes the output with the same structure. It escapes double quotes as well as angle brackets and ampersands, so it works both inside the quoted attributes and in element text. Values that come through as empty strings, for example from a DBNull `ToString()`, still encode to empty. A test should store a movie whose name contains `"`, `<b>` and `&`, then check that the rendered entry shows those characters literally and that the img tag stays well formed.